The ScopedSubPass struct wraps the native render sub-pass, but managed code cannot end it, and it cannot be used in a `using` block. Callers need to dispose it like any other scoped resource, so the native sub-pass is closed deterministically when the scope ends.

ScopedSubPass is an explicit-layout value type. It carries a ScriptableRenderContext at offset 0 and static native field info. It does not implement IDisposable, so the native Dispose that closes the sub-pass cannot be reached from managed code. The static constructor probably already resolves NativeMethodInfoPtr_Dispose_Public_Virtual_Final_New_Void_0, but that still needs a check. My plan is to add IDisposable to the struct and write a Dispose that calls il2cpp_runtime_invoke with no arguments, then raises any native exception through Il2CppException.RaiseExceptionIfNecessary.

Because this is a struct and not an Il2CppSystem.Object, there is no object pointer to pass. The instance argument has to be the address of the struct's own memory, which I get with Unsafe.AsPointer(ref this). I prefer that to copying the struct into a temporary, because the native method then works on the caller's instance. That needs System.Runtime.CompilerServices and an unsafe method. One edge case is that `using` on a struct disposes the declared variable itself, without boxing it, so any changes the native side makes land in that variable. A test should check that disposing calls the native Dispose with that struct's address and that a native exception reaches the caller.